The shell's IoC setup still hands out Moq mocks for the device mode service (and for a few related services), so anything that asks for it gets an object whose members return default values. The running program should get a real, working device mode instead.

Right now this module creates a Mock<IDeviceMode> once at module load and binds IDeviceMode to its Object in singleton scope. Every consumer gets the same Moq object, and every member returns a default value. So whatever reads the device mode always sees default values, not real state. The fix is to bind IDeviceMode straight to DeviceModeViewModel, keeping InSingletonScope. One shared instance matters because the whole shell should agree on a single current mode. I prefer a type binding over another ToMethod lambda because Ninject can then inject DeviceModeViewModel's own dependencies.

This is part of clearing the mocks out of the shell's modules. IPreferences now shares the PMPreferences object. IDeviceCount, ICompilerReport and IAKG4DeviceViewModel are also bound to real types in the other module. I still need to check whether Moq is used anywhere else in this file before dropping its using. I also need to confirm that DeviceModeViewModel's constructor dependencies all resolve. A root test could resolve IDeviceMode, check that it is a DeviceModeViewModel, and check that two resolutions give the same instance.